Callers across the codebase initialize enDataProxyError's "no error" starting state under many different names: Successful, Success, NoError, NONE, Ok, dpeNone, and others. This is confusing and brittle. Every caller should use one agreed "no error" value, so the success checks read consistently everywhere.

In this adapter, two methods prepare the error triple before calling WSSynCaller.GetOnePage by reference and then pass it to WinFunction.ParseDBReturn. The error code starts as enDataProxyError.Successful. Elsewhere the same role is filled by Success, NoError, Error_NoErr, enop_NoErrorOccur, _NULL_START_ and more. The enum is settling on a single None member for "no error", and the other spellings are going away. This file and every other caller have to move to None, or they will stop building or quietly disagree about which value means success.

I am only swapping the initial value to None. Casting zero or keeping local aliases would hide the meaning. Comparisons matter as much as the initializers. The UIBase GetOnePage check against the old success value has to become None in the same change. Anything in ParseDBReturn that tests for success probably needs a look too. A test should pin down that a call returning None with zero rows and an empty message counts as success and is not reported as an error.